Saving the game more than once in a session corrupts circle data. Each save appends connected-circle ids, connection ids and ownership entries to what the previous save already stored, so the file holds duplicates and a later load rebuilds wrong links. Every save should describe only the current state.

The refresh in CircleData copies a circle's state into the existing data object. Scalar fields and connectedCircleDirections are simply assigned, so they are overwritten each time. The three lists are only appended to in loops: connectedCirclesIds from circle.connectedCircles, connectionsIds from circle.connections, and hasBeenOwnedByPlayers from the loop over general.players. If the data object is reused, probably through RefreshAllDatas on each save, a second save leaves the old entries in front of the new ones. I could build a fresh CircleData per save instead. But the refresh method is clearly meant to update an object in place, and ThingData has the same pattern, so I will clear each list right before its loop and keep the reuse.

The list must be cleared even when a circle now has no connections, so the clear goes before the loop and not inside it. ThingData's movement and spawned-thing lists need the same fix, and startPositions should be cleared where it is refilled during load. A test should save twice in one session, then load, and check that the world matches the saved one and that each id list's length equals the circle's current connection count.